When the discard wizard saves a brand-new discard, the operation starts in the Validated state. Other report and operation wizards each start new operations in a different state, so newly entered operations end up in inconsistent lifecycle states depending on which screen created them. A new discard, like every other newly created operation, should start as Finished, so that later handling treats all freshly entered operations the same way. The form should also build cleanly without stale namespace imports or loosely qualified control types.

At present, when the discard wizard finishes and mOperation is still null, it creates a new DiscardOperation with a fresh DiscardReport and sets StateEnum to StockOperationStateEnum.Validated. Edited operations keep whatever state they already had, because the creation block runs only for new ones. Other wizards use other starting states: Active, Manual, Saved, AddedNotSentToMGR, ToSend. So the state a new operation gets depends on the screen that made it, not on anything about the operation. I will set the discard's initial state to Finished, the same value the other wizards now use, and change nothing for operations that are being edited.

While I am in the file I will also tidy how it compiles. The using for BELNETEC.LORVORIX.Reporting can go; it is probably unused here or no longer resolves. In the designer initialisation, reportsDestinationEntitiesControl1 and lorvorixDateTimeLatLongControl1 are created with the short UIControls prefix. The neighbouring controls, such as genericWizPage3, are created with the full BELNETEC.LORVORIX.UIControls name, so I will write these two the same way. The short form is probably ambiguous inside the Operations namespace. The designer may rewrite this code later, so full names are the safer choice there too.

A test should create a new discard through the wizard and check that the stored operation is Finished. It should also edit an existing discard and check that its previous state is kept. I still need to check whatever reads StateEnum downstream, such as sending or listing, so that Finished operations are not skipped where Validated ones were picked up before.